Recolouring one button on the new user profile screen can also recolour other views that use the same rounded button background. Each button should keep its own colour: the fixed dark colour when authorised, the theme button colour when unauthorised.

Both branches set the background with SetBackgroundResource(Resource.Drawable.border_radius_button), cast button.Background to GradientDrawable and call SetColor on it. Drawables inflated from the same resource share a constant state on Android. So SetColor on one instance can change the colour of every other view showing border_radius_button. The comment says the background is reset so each button starts from the shared rounded shape. That intent holds, but the colour then leaks back into the shared state. The authorised dark colour and the unauthorised theme colour can overwrite each other, and so can buttons on other screens.

Calling Mutate() before the cast gives each button its own constant state, so SetColor stays local. I prefer this to building a new GradientDrawable in code, because the resource keeps defining the shape. Mutate returns the same instance, so the cast and the later disposal of the managed wrapper behave as before. Other places that recolour this resource probably need the same fix and still need a look. A test should show two buttons in different states keeping different colours.